The Edit Issue Tracker Project dialog is gated on the generic project-edit privilege, not an issue-tracking one. Someone allowed to manage issues but not to edit projects cannot open it. Access to it should follow the issue-management privilege, checked against the project's own application.

Today the page requires BuildMasterSecuredTask.Project_Edit twice. Once is the SecuredTaskRequired attribute, the coarse page-level gate. The other is the explicit ValidatePrivileges call scoped to projectInfo.Application_Id. So issue-tracker project editing depends on a privilege that has nothing to do with issue tracking. The neighbouring issue-tracker pages are moving to Issues_ManageIssues: the new-connection page and the test page. Credential and database pages are likewise moving to area-prefixed task names. This page should match them.

I'm swapping both references to Issues_ManageIssues and leaving the per-application scoping as it is. That way, access to the page still does not grant editing of another application's project. The attribute and the inner check have to change together. If only one changes, the page either rejects users it should admit or admits users whose inner check then fails. It is probably worth a look at whether other issue-tracker pages still name Project_Edit. A test should confirm that a user holding only Issues_ManageIssues for the project's application can open and save. The same user should be refused for a project in another application.